In server mode the automatic updater does not install patches correctly. Every time a patch row is processed it downloads the whole server version list into the shared download folder, and the current file name ends up as the last version in the list, whichever row is being installed. The installer then looks for that patch in its own folder, so it may install the wrong patch or not find one. Each patch should be downloaded once, to the place its install step expects, and installed in list order, with prerequisites handled too.

Today the "server" branch of the command dispatcher calls DownloadFileServer with no arguments, even though the row dr is in hand. The method loops over all of versionList and calls DownloadFile into downloadPath for each entry, but because the result is joined with &&, it skips DownloadFile for every entry after the first failed download. It sets fileName to each info.fver in turn and joins the results into one flag. So for any single row it fetches every version until one download fails, and fileName is left as the last one. InsatllPatchExe unpacks from the patch's own directory, so the file is in the wrong place and the name may belong to the wrong patch.

I'll pass dr through and find the one VersionInfo whose fver equals dr["FPatchName"]. If there is none, I return false rather than guess. I set fileName from it, create downloadPath combined with fileName, and download into that directory with a trailing backslash. The progress message keeps its "[n/total]" form by using the entry's index in versionList. I prefer this to keeping the loop and filtering it, because the list lookup makes the one-row-per-download rule plain. It also works only because server mode now turns versionList into PatchFile rows, so the rows match the list. Another place also resets fileName to the current patch name after a prerequisite is installed through GetPatchByName. The install of that prerequisite probably overwrites fileName, and the later steps for the current patch need its own name back.

A test should check that one row triggers exactly one download, into a subfolder named after the patch, with fileName equal to that patch. An unknown name should give false. After a prerequisite install, fileName should still be the outer patch's name.